The power-supply forms carry small bits of clutter: a throwaway array allocated and then overwritten, one-letter locals, empty-string prefixes on commands, and a comment naming a stale method. Tidy these so the code reads clearly, without changing instrument behaviour.

In the Get Type handling, the code sends a query, sleeps ReadDelay, reads the response and splits it on "-". Before the split it allocates values as a new two-element array, which Split then replaces right away, so the allocation does nothing. I am declaring values directly from the Split result. Behaviour stays the same. Indexing values[1] and trimming ten characters from values[0] still assume a well-formed reply. A reply without a dash still fails at values[1] exactly as it does today. I am not adding guards here because that would change behaviour, and this pass is a cleanup only.

The same tidy-up covers the sibling driver. It renames v and i to voltageText and currentText, drops the "" + prefixes from the :VOLT, :CURR and query commands, and points the comment to DetectModel instead of GetType. The command strings sent over the port must stay byte-identical. A test should pin down that the set-voltage and set-current commands, and the read-back comparison text, still format as "00.000".